The test for the macro manager saves a new macro, runs it and opens its help. It never checks that the editor's method and request trees are filled in. Those trees list the categories and commands read from Support\TNL.mdb. If that read breaks, the editor opens with empty trees and nothing notices. The test should also confirm that a known command shows up in each tree with its expected text.

In MacroManagerSavesAndRunsANewMacroAndOpensItsHelp, the answer handler casts the form to genEditMacro. It appends "PRINT NO" to rteTNL and presses btSaveAs and btRun. The test then checks the TNL header, the sent steps and the help browser. Nothing looks at tvMethods or tvRequests. Those trees are built from the TNL database in the support folder, and that database probably now loads through a different path than before. Other tests are moving from expecting Jet failures to reading real legend databases, so this one should pin down that the macro command catalogue actually loads.

The simplest way is to read the trees inside the same BeginInvoke block, on the UI thread, before any button is pressed. I will store the result in a local, listed, declared next to help. The assertion then runs after the job, alongside the others. I will pick one known node from each tree: ZOOM_WINDOW under the Zoom category in tvMethods, and ZOOM_CURRSCALE under Zoom in tvRequests. I will join their Text with a semicolon. The method node's text should include its parameter placeholders, "ZOOM_WINDOW value value value value", while the request node shows only its name. Comparing one combined string makes a missing category fail clearly, as a null reference inside the handler. A wrong label shows up as a clear mismatch.